The FEN-rewriting trinket handlers in GameEventsHandler (Dragon_Egg, From_Desert, the pawn promotion one, Super_Pawnian, the queen-to-Amazon one, the Ferz curse and The_Senate) have built up noise. They copy the index list to an array on every access, count trinkets and throw the result away, declare locals that are never read, and stage the result in a temporary before assigning it to fen. This makes the handlers harder to read and review. I want them tidied so each one reads plainly. Piece placement, the seeded random sequence and randomCount must stay exactly as they are.

Each handler follows the same pattern. It splits the FEN on spaces and rebuilds the suffix from fields 1 to 5. It expands the placement string into pieceArr and collects matching indices into a List<int> called indexList. Then it loops Count times (the Ferz curse instead loops over every match) to overwrite chosen entries and joins the array back with the suffix. The clutter repeats across all of them. Every lookup goes through indexList.ToArray()[...], so the list is copied just to read one element. Dragon_Egg goes further and makes a separate ToArray() call only to get its Length for msIndexCount, which is what indexList.Count already gives. Every handler ends by building a string into a local named Return, assigning that to fen and returning fen.

Two handlers also carry dead code. The double-trouble handler and the Ferz curse each define a local predicate that compares a trinket to TrinketID, run gameHandler.TrinketInv.FindAll with it, and discard the Count into _. FindAll only builds a new list from the inventory, so I can drop both pieces without changing anything the method produces. The Ferz curse loop also reads pieceArr[i] into pArr and never uses it.

I'll use the list indexer directly in every case. That means indexList[gameHandler.r.Next(0, indexList.Count)] for the random picks, indexList[i-1] for the placement-order conversions, and indexList[0] for the Amazon case. Each handler will assign the interpolated string straight to fen before returning it. One alternative is to pull the split, expand and join steps into a shared helper, since every handler repeats them. That reaches further than I want. The handlers differ in their guards and in what they convert, and a small local cleanup is easier to check against the current behaviour. For the same reason I won't change any of the conversion loops or the existing comments about draws with replacement and placement order.

The random sequence needs the most care. Every r.Next call stays in the same position with the same bounds, because indexList.Count equals the old ToArray().Length and msIndexCount. Every gameHandler.randomCount++ stays where it is, including the one in the Amazon loop that increments without drawing. Nothing I remove touches r, so a seeded game should replay the same way.

There is one subtle difference. When an index is out of range, such as an empty indexList with Next(0, 0) returning 0, or fewer rooks or knights than Count, indexing the array throws IndexOutOfRangeException, while the List<int> indexer throws ArgumentOutOfRangeException. The set of inputs that fail does not change, but the exception type does. I still need to check whether any caller catches IndexOutOfRangeException by name. I don't expect it, but I should confirm. Those failure paths are a separate issue from this cleanup and should be handled on their own.

A good test fixes the seed on gameHandler.r and runs each handler over a few starting FENs with one and with several copies of the trinket. It then asserts that the returned FEN strings and the final randomCount match what the current code produces. It should include the Ferz curse with both Q and q on the board, to pin down that both colours still convert to F and f. It should also run The_Senate and From_Desert with Count equal to the number of available pieces, to confirm that placement-order selection is unchanged.